On the location control of the waybill (Carta Porte) editor, the station type field's lookup button does nothing when pressed, while the address fields next to it open their help lists. Users need to be able to pick a station type from a lookup the same way.

In CTRL_Ubicacion, one shared ButtonEdit_ButtonClick handler covers the lookup buttons. It handles ResidenciaFiscal, Pais, Estado, Municipio, Localidad, Colonia and CodigoPostal, and calls ShowHelp(sender, GetFilter(sender)). TipoEstacionButtonEdit is not in its Handles clause, so its button is never wired and pressing it opens nothing. The simplest fix is to add TipoEstacionButtonEdit.ButtonClick to that clause, so station type goes through the same ShowHelp path as the other fields. A separate handler would only repeat that logic. I still need to check what GetFilter and ShowHelp do for this sender. Station type probably has no parent address field to filter by, so I should make sure GetFilter returns no filter, or a suitable one, instead of failing, and that ShowHelp knows which catalog to open for it.

On the test side, the waybill editor tests now fail if a lookup opens no form, and if an editor is hidden, disabled or read-only. They also switch to the origin and destination tabs before using them. A test that presses the TipoEstacion button should confirm that a lookup form actually opens and that accepting the first row fills the field.